Several identifiers across the game scripts are misspelled, including the sound-effect setting on Global and the menu-music method on SoundsManager. The typos make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

The settings screen in SetMusic reads and toggles Global.Soundefft to show or hide SoundSprite. It calls SoundsManager.Instance.PlayMeunMusic when music is switched back on. Both names are typos, and the same misspellings spread elsewhere. PlaySound checks the flag, and a menu test asserts on it. I am renaming the field to Global.SoundEffect and the method to PlayMenuMusic. I am not adding aliases or wrappers under the old names, because keeping both spellings would defeat the point of the cleanup. It is a straight rename, so every reference has to move at once or compilation breaks.

The same pass also fixes other misspelled names. Global.isHeroCanButtle becomes isHeroCanBullet, ShowSpeankWindow becomes ShowSpeakWindow, and the Monstergenerate fields get corrected too. Those renames touch GameSceneUI, GameControll, LoserWindow, SuccessWindow and probably other files. I still need to check whether any scene or prefab wires these methods up by name through reflection or SendMessage.

The asset name "MeunMusic" is an audio clip name, not code, so the test's check that the playing clip is named "MeunMusic" should stay as it is. The test should keep showing that toggling sound effects clears Global.SoundEffect and hides SoundSprite, and that MusicSprite stays shown.